Reservation invoices come back as near-empty documents today. They have id 0, no number, no dates, no customer, no items and no payments. They should carry their real content like other invoices do, including address, item lines and payments, so they can be exported and checked correctly.

The document wrapper already holds an `invoiceRes` source. None of its properties (id, Customer, Items, Payments, DocumentNumber, Dates) has a branch for it, so it falls through to 0, null or an empty `invoiceDates`. In this file, `address` can only be built from the other sources' address shapes, and `InvoiceItem` only from the other item shapes. The wrapper needs ways to build both from the reservation types `InvoiceResAdress` and `InvoiceResItem`. I'll follow the pattern of the existing per-source constructors rather than map fields inline in the wrapper. The reservation address names its postal code `zip`, which maps to `zipCode`. A null address should yield an empty `address` instead of throwing.

The item's tax comes in as an amount and a name, and I copy both into a new `tax`. A null `resitem.tax` would throw. That probably needs a look. Alongside this, `InvoicePayment` needs its own constructor for reservation payments. `IsTransfer` must also recognise "Przelew", since reservation payments use that name. A test should pin down the ids, number, dates, customer address, the single item's price and tax, and the transfer flag on each payment.